Calling the retry helper's Execute methods with extra exception details is clumsy: callers have to build an object array by hand every time. They should be able to list the details straight after the action or function, or leave them out entirely.

Today all four Execute overloads, the Action and Func<R> versions with and without a retryCount, take their exception details as an optional object[] that defaults to null. Any caller with details to attach has to wrap them in an explicit array. Marking those parameters params keeps the same overload set and forwarding, and lets the details be passed inline. The other way, adding extra overloads with fixed arguments, would multiply the signatures for no gain. Existing callers that already pass an array still compile.

There are edge cases to check. With no details, the method now gets an empty array rather than null, so I still need to check how the body handles it. An explicit null still arrives as null. Overload resolution also matters: in a call like Execute(action, 3), the int retryCount overload should still win over boxing 3 as the first detail, which is good, but someone who means an int as a detail will be surprised. Tests should cover calls with no details, several inline details, and an int second argument selecting the retry-count overload, for both Action and Func<R>.